Insert > Column opens the column dialog and adds a column on every screen, even on screens where a table column makes no sense. Only the screens that really support inserting columns should react to the command. On every other screen it should do nothing, so users cannot change a view's table by mistake.

Right now the base screen class has a real `InsertColumn`. It builds a `ColumnDefinition` for `this.View` with -1. If the dialog returns OK, it clears `Filled`, sets `Global.app.FillTasks` and calls `SwitchToView` with the view's name. Every derived screen that does not override the method inherits this, so the command is on by default. Its siblings `HideColumn` and `SelectAll` are empty virtuals that screens opt into. I will make `InsertColumn` match them by giving it an empty body. I prefer that to keeping the base behaviour and adding empty overrides to the screens that should ignore it, because then any new screen starts with the command off.

The catch is the screens that should keep the dialog. Some probably rely on the inherited version today or call `base.InsertColumn()`. Each of them needs its own override that does the same dialog, refill and switch, and I still have to go through the derived screens to find them. A test should check two things. On a screen that does not support the command, Insert > Column shows no dialog and does not refill the view. On a supporting screen, confirming the dialog still adds the column and refills the view.